When one register has a record open for editing, the other registers reached over the shop network do not see that. Today the link only keeps the locks other registers ask it to hold. It offers nothing the register's own services can use to take a lock on the peers or release one. Two people can open the same dealer or record at once on different registers. Over the network, a record open for editing should be held at every register reached until it is let go.

Right now NetworkSyncLink keeps a private LeaseBook in _leases. It serves the Lease message from peers through _leases.Handle against the peer's station and _now(). When a Known peer's session ends and the link is not served from that peer's key, it drops that peer's entries. That book only records locks other registers ask for. Nothing outside the link can reach it, so the register's own edit leases cannot be checked against what the others hold.

I want to expose the book as a public get-only Leases property. The database services can then build an edit-lease port over the network link, and that port needs the same book. Keeping one book means this register's own leases and the ones it keeps for peers are judged together. A second book would let this register hand out a lease a peer already holds. The handler and the session-close drop stay the same, only renamed. The setter stays closed so nobody can swap the book out.

The services wiring also has to change: when the link is a NetworkSyncLink, Leases becomes a ShopEditLeases over a LinkLeasePort. A test should join two registers through pairing and restore. It should check that Ann's take on one register is granted with no unreachable peers, and that Bob on the other is refused with Ann shown as holder from register 1. After Ann releases, the hold should clear on the second register.